On a straight test path, asking a SplinePath for the point a given number of units along it goes wrong once the distance is past the path's length. Instead of the path's last point, it returns a point from the first segment only, and without the object's position added, so it sits in the wrong place. A distance beyond the end should give the path's end in world space, and asking for zero units should give the start.

GetPositionAtUnits walks t in steps of stepSize and adds up the distance between sampled points. The loop starts at t = 0, so its first pass measures GetPositionAt(0) against itself, which adds nothing. I will start the loop at stepSize so every pass covers a real step. The actual bug is the fallback after the loop. It builds a CubicLerp from anchors[0] and anchors[1] directly. That means it only ever looks at the first segment, and it leaves out transform.position, which every other position includes. So any distance past the sampled length lands somewhere on segment one, near the origin.

The cleanest fix is to send the fallback through GetPositionAt(unitDistance/splineLength). That uses the same segment lookup and offset as everywhere else, so I don't have to patch the hand-built lerp. Past the length the ratio is above 1. I still need to check that GetPositionAt clamps that to the last anchor rather than extrapolating. The test should pin down three points on the straight 3-then-4 path, offset by Origin: 0 units gives the start, 5 units gives (3,2,0), and 20 units gives the final anchor. I'll share the point array with the length test.